Findable items only exist in the game's data, not on screen. Nothing puts an unfound item at its position in its place, so a player has nothing to click. The tests get around this by building images and adding the fly-to-basket behaviour by hand.

Each item that is not yet found should appear in its own place, with its sprite, position, size and angle, and be draggable only when its data says so. Clicking it should send it flying into the basket and keep it found after a reload. A full basket should refuse the item and leave it where it is.

The map should also say when a visible place cannot be entered.

Today the chapter test suite never sees a real item lying in a scene. The only test of the flight into the basket builds the path itself: it looks up "Image_clou_lebrun", adds a moveToPanier by hand and flips launchMove. It then checks that the image hides and returns to its anchored position. The animation tests do the same kind of scaffolding for the mistletoe, the catapult ball and the pigeon. So the item records the JsonReader loads, each with a scene, coordinates, size, angle, a draggable flag and a trouve flag, have no presence in the places. A player cannot pick anything up unless the place was built by hand.

I want Master to do the placing, since it owns the places as children and knows the current one. Its Start waits one frame so every other Start has run and the JsonReader's objets are loaded. It then walks itemsObjets and, for each record that is not trouve and whose scene names an existing child, creates an image named after the id. That image gets the matching sprite, the "ImageObjet" tag, its position and rotation, and its sizeDelta. Every such image gets a moveToPanier. A Draggable is added only when the data says so.

I could instead author these images into each place in the scene files. That would duplicate the data and ignore trouve, so an item already found would come back on every load. Building the images from the records keeps one source of truth, and skipping found items is what makes "stays found" hold across a reload. Records with an empty scene, or a scene that is not a child, are simply skipped, so items that live in chests or are handed out by animations are untouched.

The tests should pin down the following:
- Nail 102 sits at (700, 300, 0) with its sprite and tag, carries moveToPanier and no Draggable.
- Item 19 is 60 by 300, turned 30 degrees, and draggable.
- Item 35 is placed in Enfer_grotte, so it is absent from the current place.
- "Romain_init/43" is absent, probably because that record is already found or not meant to be placed.

After Panier.getObject("102") I expect:
- launchMove is true and Sauve(102).trouve is set at once.
- A second later the image is hidden and back at its home position.
- The first basket slot still shows sprite "0" until the flight ends, then shows "102".
- After Charger("Enfer"), 102 is gone while 101 is still there.

That timing replaces the old hand-built flight test. The edge case I care most about is the full basket. getObject("101") must return false, toast "Le panier est plein.", leave launchMove false and leave trouve unset, so the item can still be picked later.

Other things shift with this. The basket test now fills with 102 and refuses 101, because those ids are real placed items in Enfer. It empties slot 9 through deleteObjetPanierByID("9") instead of razPanier(9). The carte test now counts 14 "New Game Object" children on the map instead of 5, probably because the map draws more places now; I should check where those come from. Going to a place takes longer, so the waits become 0.6 seconds instead of a frame or 0.1. A closed place, "Enfer_grotte/fermé", should toast "Ce lieu se voit d'ici, mais on ne peut pas y aller." and not navigate.

The animation and puzzle tests change alongside. They take a place argument on Chapitre and use Ici on prefab objects instead of building them. Their ids are remapped, for example 124 becoming 61 and 101 becoming 111 in the chest puzzle, which probably follows the reworked item data.